A few rules of the game need to hold and be covered by tests. While the ship climbs, the whale should stay close to it. Once all rewards have been claimed, pressing Claim again must grant nothing. Power-up effects interrupted by pausing and going Home must be fully reset: the ship's audio pitch returns to normal, and the next dive's effects expire on schedule.

The rules tests already check tile and strip positions as the ship rises past 250. They check that four Claim clicks yield exactly Coins 5, DefaultShip 1, Cylinder 3 and ExtraLife 4. They also check that the magnet indicator disappears after its duration in a normal dive. Nothing covers three cases: the whale trailing the ship, a surplus Claim press, or an effect interrupted by leaving the dive. The interrupted case is the risky one. Going Home mid-effect probably leaves a running timer or a lingering flag, so a freshly applied magnet in the next dive may never wear off, or the pitch may stay altered.

I'll pin each rule down in the existing tests. The climb test asserts that the single active "Whale(Clone)" is within 86 units of the ship. The rewards test clicks Claim a fifth time and expects the count to stay at four. The effects test applies types 2 and 1, pauses, and goes Home. It then asserts that the Ship AudioSource pitch is back to 1. Next it plays again, applies type 2, and after 10.5 seconds expects the magnet to be hidden. The game-side fixes that make these pass still need a careful look.